The scheduler lacks three actions. A user cannot jump back to the planner they were just looking at. A preblock cannot be deleted from the book, either as a single occurrence or as the whole series it belongs to. Users want a quick toggle between the current and previous planner, and a way to remove unwanted preblocks directly from the grid so they stop blocking time.

The scheduler already handles menu actions on the selected time slot: the existing handler ends by clearing `_selectedTimeSlot` and calling `_appGrid.UnSelectBooking()` and `ResetBlocking()`. For the planner toggle I swap `_objUI.plannerID` with `_lastPlannerID` and then let `SetPlanner` select the combo entry and redraw. I only do this when `_lastPlannerID` is nonzero and differs from the current planner, because zero means no previous planner exists. A second click therefore goes back. `SetPlanner` may fall back to the first combo item and record `_lastPlannerID` itself, so after that fallback the toggle state is defined there.

For deletion I cast `_selectedTimeSlot` to `PreBlock` and hand it to the UI layer's `DeletePreblock` or `DeletePreblockSerie`, passing `frmScheduler` as the parent form. I still need to confirm the menu only offers these items when a preblock is selected, since the cast would fail otherwise. After deleting I reset the selection the same way the existing handler does. Deleting a series changes many dates, so I also call `PopulateBookings(true,true,true)`. The menu items still need wiring to these handlers. Tests should pin down that the toggle does nothing with a zero or identical previous ID, and that the grid no longer shows deleted preblocks.